SpeedViewController subscribes to and unsubscribes from cube spawn and despawn events through methods with opaque hash-like names. Readers cannot tell which call does what, or check that each subscription is undone at teardown. The calls should use descriptive names.

In Initialize, SpeedViewController registers CubeChanged with two ModuleEvents methods. In OnFrameworkDestroyed it removes the same handler through two other methods. All four names look like unclear hashes, so nothing shows which call pairs with which, or that spawn and despawn are both covered. The event-source interface and its other callers, such as WeaponReorderController, are moving to SubscribeSpawned, SubscribeDespawned, UnsubscribeSpawned and UnsubscribeDespawned. I match that here rather than wrapping the old names in local helpers, which would leave the opaque names in place.

This is a rename only. CubeChanged stays the handler for both events, and the ShipItems and Ticks calls are untouched. I still need to check that the old __n477f… name maps to spawned and __n3ab… to despawned, and likewise for the unsubscribe pair. The WeaponReorderController edit follows that order, but a swap would compile while quietly leaving a handler attached. A test should confirm that spawning and despawning a cube both call CubeChanged, and that neither does after framework destruction.